Reading the meter's current values fails when the record offset box is empty, even though an offset means nothing for current values. Saving an archive to file also breaks when any grid cell is empty, as happens when a record is missing from an entry. Current values should read whatever the offset box holds, and the export should write an empty field for a missing record rather than fail.

The read path computes `readoffset` from the selected archive and then tests `int.Parse(textBoxRecOffset.Text) > 0 && readoffset > 0`. The parse runs first, so an empty box throws before the archive kind is considered, even when `readoffset` is 0 for current values. Swapping the operands lets the short-circuit skip the parse whenever there is no offset to apply. I prefer that to a `TryParse` fallback, which would quietly change how archive reads treat a bad offset. The export loop builds each field with `Value.ToString()`, which throws on a null cell. Passing the value itself to `string.Format("{0}", ...)` turns null into an empty string and leaves every other value's text as it was.

The test should type "2" in the offset box, read archive 1, and expect the error label err6 with the heating column equal to `heat.Skip(1)`. It should then clear the box, read current values, and expect "12345.678". It must set the box back to "0" so later steps are unaffected. For the export, nulling one cell in row 1, column 2 before saving covers the missing-record case.